The app decides whether a running Sfera session still matches the active connection by comparing only the database name. If the user switches to a different SQL server that has a database with the same name, the old session is reused against the wrong server. A session should count as current only when both server and database match.

Right now SferaService keeps only BazaUruchomiona, set from dane.Baza when Sfera starts and cleared when it stops. The form's readiness check compares that against DanePolaczeniaAktywne.Baza case-insensitively. The handler that reacts to a podmiot change also compares it against the new podmiot name and skips shutdown when they are equal. Neither one ever looks at the server, so two servers that have the same database name look identical. I'll record the server the session was started on next to the database: set it from dane.Serwer at start and null it in the stop path, alongside BazaUruchomiona. That keeps the service the single source of truth. Re-reading the connection data from somewhere else would not work, because the UI textbox can change after startup.

Both comparisons in the form then need a second, case-insensitive test on the server. The readiness check compares against DanePolaczeniaAktywne.Serwer. The change handler compares against textBoxSqlSerwer.Text, which probably holds the server the user is switching to. Server names that differ only in letter case should still match. Names that differ in spelling, such as "." versus "localhost", will not match and will force a restart. That is acceptable. A test should cover two cases. With the same database and a different server, the session must be treated as stale and ended. With both matching, it must be kept.